FieldDescriptor exposes its column name, ordinal, data type and size as fields called a, N, h and e. Code that reads them says things like ElementTypeColumn.a or CatalogNameColumn.N, which is hard to follow. Give these members descriptive names so that the serialization code reads plainly.

FieldDescriptor is a plain holder with four readonly fields that are set in its constructors. The two-argument constructor defaults the data type to 16 and the size to 255. The summary comment already explains the meanings, but the field names a, N, h and e say nothing, so every use site has to be decoded. I'm renaming them to Name, Ordinal, DataType and Size, which match the constructor parameters. I'm keeping them as public readonly fields rather than turning them into properties, so callers only need a rename and behaviour stays the same.

Every reader has to follow the rename. That includes the catalog save path, which builds insert columns from GetColumns(), ElementTypeColumn and StatusColumn. It also includes the mappers, whose FromResultSet reads values by ordinal. Probably other mappers use these members too, so I'll have the compiler find them. Related cryptic names in the metadata tables and TypeSizeMapper are being renamed alongside this. No behaviour changes, so the existing tests that round-trip catalog, schema and table info should still pass unchanged.